Oscillograph downloads from the M3425AE can report success while handing over a damaged record. If a block still fails to read after three attempts, the download keeps going and saves whatever the buffer last held. For the Comtrade path, the result is reported as success even when the .cfg or .DAT file could not be read, or when the device reports no blocks. This needs to change: a download that loses any block, or finds nothing to read, should report failure and leave no partial file behind. Users should never mistake a corrupted oscillograph for a good one.

Each block read here sits in a small retry loop. A success sets j to 3 and a caught exception does j++. After the third failure the loop simply ends, and the code goes on. In the native record path, the 130-byte reply buffer keeps its previous contents. In the padded-stream path, that 128-byte slot is left as it was. The Comtrade loop inside ReadComtradeFile behaves the same way. On top of that, the Comtrade download checks the .cfg result only to decide whether to ask for the .DAT. It then returns true unconditionally, so a missing .cfg, a device that reports zero blocks, or a failed .DAT all look like success to the caller.

My fix is to make the third failure rethrow: if (++j == 3) throw. Success still exits the loop through j = 3, and the first two failures still retry. I prefer this over setting a flag and checking it after each loop. Rethrowing lets the failure leave through the surrounding try/catch that already exists. In the Comtrade method, that is the bare catch that resets EnableException and probably returns false. For the other two paths, I still need to confirm that an outer handler catches the exception and turns it into a false result rather than letting it escape. In the Comtrade method itself, I keep the result of each ReadComtradeFile call and return it, so both the .cfg and the .DAT must succeed. The zero-block early return now means failure, and its comment should say so.

A test should cover both the BECO and MODBUS connections. It should force reads to fail at a chosen register and confirm that OnDownloadingOSC and OnDownloadingComtrade return false. It should do the same for a record that has been cleared. In every case, no file may remain on disk. I still have to check where the output file gets written, to make sure a failure partway through never leaves a partial file.